The banking integration log type has an unreadable name, 꽇.꽇꾍. So do the inclusion and alteration transmission classes, 꽇.꽇꼳 and 꽇.꽇꼙. Anyone reading or maintaining the transmission code cannot tell what these types are for. Give them descriptive Portuguese names that match the rest of the integration code, such as ClienteIntegracaoBancaria, and keep behaviour exactly as it is.

BankingTransmissaoBase keeps a log field of type 꽇.꽇꾍. It exposes that field through GetLog and SetLog and takes it as the last constructor argument, next to the connections and the ClienteIntegracaoBancaria client. The processor builds one instance into its Registro property and passes it to both transmission subclasses. The name says nothing about its role, and the same goes for the two subclasses it instantiates. I am renaming the log type to LogIntegracaoBancaria, which follows the naming of ClienteIntegracaoBancaria and ServicoIntegracaoBancaria. The subclasses become BankingTransmissaoInclusao and BankingTransmissaoAlteracao, which fits the base class name. Because this is purely a rename, the type has to change everywhere at once: the field, the accessor signatures, the constructor parameter, the processor's Registro property and its construction, and the subclass declarations and their constructors. The comment about execution order needs updating too, so it names the real classes. Other member names such as 꽀 stay as they are for now.

There is no behavioural edge case here. The order stays inclusion first, then alteration, then RegistrarConclusao, and an exception in the first still skips the rest. The main risk is a missed reference elsewhere, for example reflection or string-based type lookups, and those still need a look. A build of the whole solution is the real check. Beyond that, an existing end-to-end run of the processor should show identical log output.